The card collection test assumes a player owns a fixed set of cards, but the set no longer includes FE0013, which players now own. The test needs to match the real owned collection so that it keeps checking that cards are listed sorted and that deck building, saving and reading back work.

The test OwnedCardsAreListedSortedAndADeckIsDraggedTogetherSavedAndReadBack enters the menu, opens CardCollection, builds the cards and compares the listed cards against a hard-coded owned array. That array skips FE0013. Elsewhere in the project the owned set probably now includes it, so the expected list has to gain FE0013 in sorted position, between FE0007 and FE0017, to keep the sort check meaningful. Updating the expectation is better than forcing the test data to drop the card.

Later the test fills a deck to 25, sees the WarnMssg0 warning, removes a card expecting 24, and then adds fe0001 expecting the count to stay at 24. Removing FE0035 may no longer leave the deck in the state that last step needs once FE0013 is owned. I probably need to remove FE0029 instead, and I should confirm the deck contents that the other changes produce. The test should still check the 25 and 24 counts and the saved deck read back.